The generated bit-packed BYTE tables for digital inputs and analog-input alarms are too small whenever the allocated channel count is not a multiple of eight. With 12 channels the arrays cover only one byte, so channels 8 to 11 have no bit storage. With fewer than eight channels the upper bound becomes -1, which is an invalid array. Every allocated channel needs its own bit in the sealing, previous-maintenance-bypass, previous-operation-bypass and previous-OMV tables, so that the generated program is valid and bypass state is kept for every channel. The surrounding comments should also describe the intended behaviour correctly.

Today GetDefaultGlobalVariables declares several BYTE arrays that pack eight channel bits per element. They are the DI sealing auxiliary table, the DI previous maintenance and operation bypass tables, the AI previous-OMV table, and the AIA sealing and previous-bypass tables. Each one computes arrayEnd as (allocatedChannels / 8) - 1. Integer division truncates. So 16 channels give [0..1], but 12 channels give [0..0] and channels 8 to 11 get no byte. Anything from 0 to 7 channels gives an end of -1, and [0..-1] is a malformed range. The existing comment even documents this truncation, so the behaviour is known. It is still wrong: the tables exist to hold one bit per allocated channel.

The cause is plainly the rounding direction. The number of bytes needed is the ceiling of allocatedChannels / 8. The usual integer form of that is (allocatedChannels + 7) / 8, and the last index is one less than that. I'll apply this to every bit table. The TCBYO maximum-time tables are different: they hold one UINT per channel, so their bound stays per-channel and I leave it untouched.

I could compute the ceiling once in a local helper, or use Math.Ceiling on a double. Math.Ceiling brings in floating point for no benefit. A helper would be tidy, but the expression is short and sits beside each declaration. I keep it inline so each variable stays self-describing, and so the change stays tight and doesn't reshape the method. If more bit tables appear later, a helper might be worth extracting then.

Edge cases: 8 and 16 channels give the same result as before ([0..0] and [0..1]), so multiples of eight are unchanged. Counts from 1 to 7 now give [0..0]. Zero channels still give (0 + 7) / 8 - 1 = -1. That is the same degenerate range as before. Whether zero-channel blocks ever reach this method, or should declare no bit tables at all, still needs a look at the callers. I won't pretend the new formula covers it.

The comments need correcting alongside the code. The block comment in GetDefaultGlobalVariables should describe rounding up: 12 channels give [0..1], and 1 to 7 give [0..0]. The comments in GetChannelParameters are also misleading. They imply analog inputs receive OperationalBypassMaximumTime for nothing, and that alarms get no parameter. The accurate description is this: analog inputs hold the parameter on behalf of their alarm channels, which read it from the parent. The DI and alarm TCBYO tables are filled from it, and analog inputs have no table of their own. The parameter logic itself doesn't change.

Tests should call GetDefaultGlobalVariables for the digital input and analog input cases with several channel counts. For 8, 12, 16 and a count from 1 to 7, they should assert arrayEnd on every BYTE table: 0, 1, 1 and 0 respectively. They should also check that the TCBYO table still ends at allocatedChannels - 1. It would be worth a case at 0 channels that records the current -1 result, so any later decision about empty blocks is deliberate.